Nothing checks what happens to the in-memory settings when saving the panel and sort settings fails partway, for example on a full disk. If a failed save left the MFP admin password or FTP password changed in memory, later saves or connections would quietly break. I want a regression test that locks in the correct behaviour.

PanelDataSave and SortDataSave probably transform the stored passwords (the MFP AdminPass and the sort entry's FTPInfo.Password) just before serializing and put them back afterwards. The risky path is when serialization throws. If the restore only runs on success, the objects the rest of the app holds keep the transformed values. Both methods seem to report failure by returning false rather than throwing, so a caller would carry on with corrupted passwords and never know. I need to check that the restore actually runs on the exception path.

I'll write one test that builds a PanelControlDataAccess with one MFPInfo and a SortDataAccess with one SortInfo, both with known plain passwords. I'll save each to /dev/full, where every write fails the way it does on a full disk, so I don't have to fill a real disk or mock the file layer. This ties the test to a Linux-style environment, which is acceptable for this suite. The test must check that both saves return false and that "secret" and "ftppw" are unchanged on the same instances afterwards.